The base lighting effect message and the supply-state request message use the same protocol ID, 67. Messages of one type can be decoded as the other, or the registration can fail. The base lighting effect needs its own unique ID so both messages route correctly.

In ProtoDef, BaseLightEffect is registered through DefType(67, typeof(BaseLightingEffect)). The very next entry, SetSupplyStateReq, also calls DefType(67, …). DefType probably maps an integer ID to a message type. With two types on one ID, whichever registers last probably wins, or a lookup keyed on the number returns the wrong type. Either way, one of these messages is misinterpreted on the wire.

The fix is to give one of them a new ID. I move BaseLightEffect rather than SetSupplyStateReq. The supply entries from 67 through 69 form a contiguous run that the other end probably expects, while the lighting effect is the odd one out. I pick 471, and I still need to confirm it is unused elsewhere in the table. The sender or receiver of BaseLightingEffect, probably a device or server, must adopt the same number. A test should check that every DefType ID is unique and that 67 resolves to SetSupplyStateReq.